The saved-order controller talks to basket orders, the order parameters and the basket-order manager through a layer of alias names that say the wrong thing. "Order type" actually means time in force, "trigger price" means expiry date, "validity" means the stop settings, and "target price" means the stop price. This makes the controller hard to read and easy to break. I want the controller to use the real property and event names of the objects it works with, and the misleading aliases to be retired. Behaviour must stay exactly the same.

Today the controller touches many of a basket order's fields through other names rather than their own. It calls extension methods from the saved-order naming class. GetOrderType returns TimeInForce and SetPriceType writes OrderType. GetValidity returns StopSettings, SetTargetPrice writes StopPrice, and GetTriggerPrice returns ExpiryDate. The manager side works the same way. ConnectionStateChanged and ErrorReported go through Add/Remove handler methods. The trailing-stop price goes through SetConvertedPrice, the placement source through SetPlacedFrom, and confirmation through SetConfirmationEnabled. So a reader of SubmitOrder or ApplyParameters has to keep a translation table in their head. "Order type" in one place is the order type and in another is the time in force. That is the whole problem: the code works but the names lie.

I will replace each alias call with the member it wraps. ConnectionStateChanged will subscribe straight to the manager's BusyChanged, and ErrorReported to StatusChanged. Constructor confirmation becomes ConfirmAlways = true. In SubmitOrder the guard reads TimeInForce == -1. The converted price becomes TrailingStopPrice, set from OffsetPriceByTicks for type 10034 and set to null otherwise. The placement source becomes Origin, assigned only after Prepare passes. In building the request, StopSettings and Utils.OffsetMode take the place of GetValidity and ParamOptions. For the parameter tables, the trigger-price getter and setter become GetExpireTime and SetExpirationDate, and SetPriceType becomes SetOrderType. Legs become advancedOrdersParameters, and SetLeg becomes the SetAdvancedParams overload that takes an OrderLeg.

I could instead rename the aliases to truthful names and keep the indirection. But the wrappers add nothing: each is a one-line forward to a property that already has the right name. Keeping them only gives the next reader another layer to look through. Direct use is simpler. The naming class then shrinks to describe only what still needs mapping.

Ordering and conditions must not shift. In ApplyParameters the expiry is copied only when TimeInForce is 11003 or 11005. That check has to stay after the time in force is assigned in the same call. A custom price type still takes precedence over the plain order type. In ExtractParameters, SetAdvancedParams is now called twice when legs exist: first with AdvancedParams, then with the OrderLeg. The old SetLeg was described as setting the leg as the parameters' advanced parameters, so the result should be the same. I still want to check the overload resolution and confirm the second call behaves as SetLeg did. SetInstrument and SetQuantity remain method calls, and I leave them alone. The -1 sentinel for "no time in force" stays as it is.

Beyond this controller, the removed extension methods in the naming class have to go, and I need to search for any other callers first. The manager's old Add/Remove handler methods and setters may become unused. The same goes for the parameter-table aliases and Utils.ParamOptions. Whether they can be deleted needs a look across the project.

Tests should pin the behaviour down. ApplyParameters followed by ExtractParameters should round-trip side, order type, time in force, expiry (only for 11003/11005), quantity, price, stop price, product type and legs. SubmitOrder should return false for a null order, a missing instrument, or a time in force of -1. It should set TrailingStopPrice for type 10034 and clear it otherwise. It should not set Origin when Prepare fails. Subscribing to and unsubscribing from ConnectionStateChanged and ErrorReported should reach the manager's BusyChanged and StatusChanged.